When a user cancels a device's configuration upload, the device keeps parameter value range adjustment switched off afterwards. It should be switched back on when the upload is stopped by the user, so later parameter edits on that device are range-adjusted as usual.

The upload command sets device.ParameterValueRangeAdjust to false before calling CmdDeviceAction with the "UploadConfiguration" command. Afterwards it checks the outcome. In the branch where CmdDeviceActionStoppedByUser is true, it returns CommandResult.Canceled straight away. The comment even states that on a user stop the method returns without switching the flag back on. So a cancelled upload leaves the device with range adjustment disabled, and nothing in this method restores it. I want the cancel branch to set ParameterValueRangeAdjust back to true before returning Canceled, and I'll update the comment to match.

I'm only touching the cancel branch. The other branches, including the one before it and whatever follows, still need a look to see whether and where they re-enable the flag. I won't change those paths here. A test should run an upload that the user stops, then assert that the result is Canceled and that ParameterValueRangeAdjust is true on that device.